The weld-material tests cover stocking, planning, issuing, returning and baking, but not the two Excel imports the module offers. Nothing checks that the weld-info list's import window downloads a usable template, refuses a row missing its grade, and, once audited, imports materials that then show up with their type. Nothing checks that the using-plan import refuses a row whose receiver is not a known welder and adds plan rows for a valid file. Both imports should be covered end to end through the web pages, so that regressions in the templates or row validation are caught.

The existing flow test, MaterialIsStockedPlannedIssuedAndReturned, builds its site inline. It creates a project of the construction unit, a team group named 一班, a steel with a unique code, and a synced welder whose carbon-steel qualification is saved and analysed through Welder/QualifiedProject. The using-plan import needs exactly that site, so I move this setup into a static helper, PlanSite. It returns the project, the welder code and id, the team, the steel id and the steel code. The original test then calls it and keeps using card = welderCode as before.

The steel code used to be generated inline inside the insert. The import template refers to steel by code, so the helper now keeps it in a variable and returns it. I extract a helper instead of copying the setup because the qualification steps depend on page clicks. Two copies of that sequence would drift apart.

Both import pages open the same way. A list button opens a window. Its 下载模板 button first raises a confirm, and the template bytes come back on Confirm_OK through PageManager1. So I add an ImportWindow helper. It opens the list, follows the window URL relative to the list's folder, asserts that the confirm appears, and returns the page together with the template bytes. The test files themselves are built by filling the downloaded template with Xlsx.Fill. That helper lives in the BaseInfo test namespace, so the file needs that using. Filling the real template keeps the tests honest about column order.

For WeldInfo, I first save a unique weld type through WeldType.aspx. Then I post a row whose grade column is null to btnAudit. The script should report 第2行,焊材牌号,此项为必填项, which confirms that row numbering counts the header row. Next I audit two valid rows and expect 审核完成. Then I go through btnImport and btnSave and expect 导入成功. Last, I search the list by each name and check that the type appears on the same row, so the type lookup is verified, not only the insert.

For UsingPlan, I create a material and a site. The unit name comes from Base_Unit for Admin.Builder. A row function fills the columns: project code, material name, spec, unit, position, a 否 flag, team 一班, welder, amount 5.0, 上午, and the steel code. A row with welder 无此焊工 must produce "2行, [领料人] 不存在". It must also leave zero Weld_UsingPlan rows for the project, which pins down that a refused file writes nothing.

Welders are referred to as "焊工" plus the code. That probably matches how the import resolves a person's name from the synced welder, and I should check it against SyncedWelder. Two rows with positions 管廊 and 塔区 should report 导入成功. Both positions should then appear in the list filtered by drpProjectId, and the table should hold exactly two rows for this project and weld id. Using distinct positions lets me tell the two rows apart in the grid.